When the page finds the guardian's mobile number, the save area becomes visible for any non-student user at an institution with an SMS address. That lookup should only supply the number the SMS code is sent to. It should not reveal the save controls on its own, because showing the save area is meant to be decided on its own terms.

Early on, the page reads the current institution into kurumClstemp, and an empty SMSUrl hides the save area, since saving needs an SMS code. Further down, the guardian lookup calls kisiDal.findTel for the first mobile number and adds it to bDropDownList_TelNo, which bbutton_SendSMS_Click uses as the target. In the same block it sets divKaydet.Visible to true when the user is not in Rol.Ogrenci and SMSUrl is not blank. So a data lookup turns on a piece of UI, which can override whatever visibility was settled before. I plan to drop that assignment and keep the phone step to filling the dropdown. I will also trim the comments near the SMS check and the findTel call, which describe the old coupling.

I could instead add more conditions to that branch, but that keeps the visibility decision spread across two places. I still need to check that something else in the page shows divKaydet in the cases where saving is wanted. If nothing does, the save area would never appear. A guardian with no mobile number still leaves the dropdown empty, which is the same as now. A test should pin down two things for a non-student user at an institution with an SMS address and a guardian mobile on file: the number lands in bDropDownList_TelNo, and divKaydet's visibility is not changed by that lookup.